The cleanup routine can run twice at once when it is triggered from more than one thread, so two passes delete files side by side. The per-directory limit used during cleanup is also too low once thumbnails are counted, so too much gets removed. Only one cleanup should run at a time, and the limit should leave room for thumbnails.

Right now `threadCleanup` reads `IsRunning` and then sets it as two separate steps with no guard between them. Two timer or pool callbacks that arrive together can both see false and both start deleting. I'll wrap the check and the set in one `lock (typeof(CleanupThread))` and return from inside it when a run is already active. `Interlocked.CompareExchange` would also work, but `IsRunning` is probably a bool property, and a short lock keeps it readable. The rest of the run stays outside the lock. I still need to check that `IsRunning` is reset to false wherever the run ends, including on an exception, or later runs will be blocked for good.

The second problem is `nMaxDirCount`. It is halved "because of thumbnails", but thumbnails add files to each directory, so the count per directory grows. Halving makes cleanup far too aggressive, so I'll double it instead. The old comment then no longer fits and needs rewording. A test should start two cleanups at the same time and confirm only one logs "Bereinigung gestartet". It should also confirm that a directory holding files plus their thumbnails, up to twice the base limit, is not trimmed.